The product name "LanroTro" is typed by hand into message box titles and texts, the user agent, the config file header and the report footer. The footer and user agent also hardcode the version. Renaming or releasing a new version means hunting down every copy. The name and version should come from one place.

In this file the program's entry code shows a message box when the single-instance check fails (created is false). That box says "O LanroTro já está aberto." and uses "LanroTro" as its title. The unhandled-error handler also shows a message box titled "LanroTro". AppInfo already supplies LogDirectory here, so AppInfo.Name is the obvious single source. I build the message by concatenating "O " + AppInfo.Name + " já está aberto." so the Portuguese wording stays the same and only the name is pulled from AppInfo. Both titles use AppInfo.Name as well.

The same literal sits in other files: the HTTP user agent, the header line that Save writes, and the report footer. The footer and user agent also hardcode "1.0.1". All of these should use AppInfo.Name, and where a version appears, AppInfo.Version. Before I rely on AppInfo, I need to check that it defines Name and Version and that Name equals "LanroTro", so the visible output does not change. A test should pin down the duplicate-instance text and the error dialog title against AppInfo.Name.